The preference accessors in UserPrefsManager (GetStringIndexed and the static HasEntry, DeleteEntry, Get/Set Int, Float and String entry methods) each build a key into a throwaway local named `current` and then pass it on in a second statement. The name says nothing about what it holds, and the same two-line pattern repeats across every accessor, padding out a file that should be easy to scan. The screenshot capture path does the same thing. I want these bodies to read as the single key-building call they really are, with behaviour, key format and defaults left exactly as they are today.

Right now every accessor in this class follows the same two-step shape. It concatenates a key with RuntimeServices.op_Addition and stores it in a local called `current`, then hands that local to the matching PlayerPrefs call: GetString, HasKey, DeleteKey, GetInt, GetFloat, SetInt, SetFloat or SetString. The static entries prefix the key with itsCurrentPrefix. GetStringIndexed builds "UserPrefs_" plus the index formatted with "D", then "_", then the key, and passes String.Empty as the default. The local is read exactly once and is never inspected, logged or reused.

Nothing here is broken. The issue is readability. `current` is a vague name that suggests state ("the current entry") when it is only a composed key. That is confusing in a class that also has a real notion of a current prefix, set by Awake or SetCurrentEntry. Repeating the pattern eight or nine times makes the file look busier than it is.

I have two options: rename the local to something like `key`, or inline the expression into the PlayerPrefs call. I'm inlining. Each method then becomes one statement that states the whole mapping from logical key to stored key. A rename would keep the extra line everywhere without adding information. For the prefix-only accessors the inlined call stays short. GetStringIndexed's nested op_Addition chain gets long on one line, but it was already that long in the assignment, so nothing is lost. I'm keeping RuntimeServices.op_Addition rather than switching to the `+` operator or string.Format. That way the concatenation semantics stay identical, and the change is about removing the variable, not about how strings are joined.

The edge cases are all about preserving order and arguments. itsCurrentPrefix is still read at call time, so the comment about the "undefined" prefix before Awake or SetCurrentEntry still holds. The defaults passed in (theDefaultValue, String.Empty) and the values written (theValue) must stay in the same argument position. The "D" format on theIndex must stay. Evaluation order does not change, because the key expression was evaluated right before the call anyway.

The same `current` pattern appears in ScreenCapture, where the capture path, Time.frameCount and ".png" are joined before CaptureScreenshot. I'll inline that one too for consistency, after the WaitForEndOfFrame yield, so the capture still happens after the frame renders. It's worth a quick search for other places that use this local-then-call pattern. A test should pin down the exact stored keys. Setting an int, float and string through the static setters with a known prefix should make PlayerPrefs.HasKey on prefix+key return true, and the getters should return the values. GetStringIndexed for index 3 and key "Name" should read "UserPrefs_3_Name" and return an empty string when the key is missing.